The game-cast engine keeps its core state in fields with meaningless names such as hee, hef, hej, hei and heh, so routines like the foul-trouble, fatigue and position checks are hard to read or review. A few routines also use clock and play values (possession, ball position, play stage, offense and defense sets, and so on) by bare name, and nothing in the class supplies those names. I want the state to carry descriptive names across the engine, and I want those bare references to resolve to the right game state. Game behaviour must stay exactly the same.

Right now IsInFoulTrouble, IsPlayerTired and CanPlayPosition walk a team's roster through hee(intTeam).NumPlayers. They match the player in hef(intTeam, i) and read fouls from hej(intTeam, i). The half and minutes come from hei. Elsewhere the referee state sits in heh and the on-court players in hec and hed. None of these names says what it holds, so anyone checking the foul-trouble thresholds first has to work out which array is the roster, which holds the stats, and which is the clock.

I'm going with a straight rename across the whole class. Team data becomes teams, the roster becomes rosterPlayers, per-player stats become rosterPlayerStats, the clock state becomes GameClock, the referee becomes Referee, and the court slots become courtPlayers and courtPlayerStats. The partial class spans several files, so every file has to move together, or the build breaks on whichever old name survives. The leftover hcy and hdd fields in the referee file are unused, so they can go. GameClock's declaration and the removal of the old heh declaration still need a look wherever they live. In this part of the class I'm declaring CurrentPlay As PlayData and Referee As RefereeData.

Setup_Offense_Defense_Locations and GetPassOption use Possession, PlayerWithBall, BallPosition, OffenseLocation, DefenseLocation, DefenseLocation2, PlayStage, PlayVersion, OffenseSet, DefenseSet and MadeRightPass as bare names. I could rewrite every use to GameClock.X or CurrentPlay.X. That touches a lot of dense play logic for no behavioural reason. Private properties that forward to GameClock and CurrentPlay keep those routines untouched. The three location arrays only need read-only getters, because callers index into the returned array, and that array is the same object GameClock holds, so element writes still land there. Those routines also rely on a possession-arrow enum with Home = 0 and Away = 1, a CURRENT_POSITION enum with OFFENSIVE_TEAM = 1, and a gblFNBPlayerSelection flag. I'm declaring those privately too. The enum named PossessionArrow shouldn't clash with GameClock.PossessionArrow, since that one is always reached through a member access.

The risky part is changing something that shouldn't change while swapping names. In IsInFoulTrouble, a player flagged IsOutOfGame is forced to 5 fouls and counts as in trouble. The half-1 branch with more than 6 or at most 1 minutes left trips at 2 fouls, and the remaining half-1 time at 3. In half 2, more than 14 minutes trips at 3 and more than 5 minutes at 4. With 5 or fewer minutes in half 2, only 5 fouls count. The If/ElseIf ordering has to stay exactly as it is, because branch order decides which threshold wins. IsPlayerTired still compares Rating_CurrentEnergy <= SubOut, equality included. CanPlayPosition still takes either the primary Position or the matching Depth flag. In Initialize, HSeconds must stay 1200 to agree with 20 minutes and 0 seconds.

The forwarding setters need some care. If GameClock and CurrentPlay are structures, they have to stay fields and not become properties, or the setter assignments would not compile, since in VB a structure returned by a property is a value and cannot be assigned into. As fields, writes reach the real state.

Tests should hold IsInFoulTrouble at each boundary: half 1 at minutes 7, 6, 2 and 1; half 2 at 15, 14, 6 and 5, each with the foul counts just below and at the threshold; and an IsOutOfGame player with no fouls. For IsPlayerTired, a case where energy equals SubOut should come back True. For CanPlayPosition, a player who qualifies only through a depth flag should come back True. A further test should set Possession, BallPosition and PlayStage through the new names and read them back from GameClock and CurrentPlay. After Initialize, the clock, timeouts and referee fields should hold the same starting values as before.